The terrain mouse-input handler no longer lines up with the names the display layer and wheel helper use today. It still refers to old spellings for the terrain pick and terrain selection reply types, to an old name for the "no target" wheel state, and it imports several namespaces it does not need. The result is a file that probably no longer builds against the current libraries. I want it to match the names the rest of the input views are moving to, so the editor compiles again. Terrain picking, selection and mouse-wheel behaviour should stay exactly as they are now.

This handler drives terrain editing from the mouse. The wheel handler asks LambWheel.TargetFor which target the held modifier keys map to. If the answer is the "no target" value, it returns and leaves the wheel to other handlers. Otherwise it turns the carried delta into notches. Elsewhere in the file the pattern repeats. Each pick or selection opens a synchronized operation, sends PlanePick, TerrainPick or TerrainSelection, then waits on WaitForMessageSynchronous for a reply of a given NetDisplayMessageType, and closes the operation. The code checks the reply for null before using it.

The trouble is the identifiers. This file waits on kTerrainPickResult and kTerrainSelectionResult and compares against LambWheel.Target.Nothing. Sibling input views spell the same two message kinds as TERRAIN_PICK_RESULT, TerrainPickHitResults and TerrainSelectionResult. They are all being brought onto TerrainPickResults and TerrainSelectResults. Those are the names I'm adopting here too, and the wheel check becomes Target.None. The old spellings probably don't resolve against the current enums, so this file is one of several keeping the build from succeeding.

I could add alias members to the enums so the old spellings keep compiling. That would let every file keep its own dialect, which is how the drift happened. The other views are already converging on one set of names, so I'd rather this file follow. I should confirm that LambWheel.Target really names its empty value None before relying on it.

The mapping has to keep the two reply kinds apart. Every PlanePick and every TerrainPick, including the water path that passes TerrainEditor.TerrainValue and the path that passes 0, waits on the pick reply. Every TerrainSelection waits on the selection reply, including the one that uses iMessageID2. If I swapped or merged them, the wait would probably match the wrong message or none, and cReply or cResult would come back null. The null checks would then quietly skip the edit rather than fail loudly. Nothing else about the calls changes. The coordinates, the choice between m_cPanel.MousePanel and the passed panel, the freeze comment and the Begin/End pairing all stay as they are.

I'm also dropping the usings for IxvaBex.NWN2.Data.Campaigns, SkySword.SceneSting.ModelEvents and IxvaBex.NWN2.UI.Forms. They look unused here, or their namespaces may no longer exist. Before removing the UI.Forms import I need to check where IxvaBexMainForm lives, since the file still reads IxvaBexMainForm.App.TerrainEditor. If that type sits in the removed namespace, the import has to stay or the reference has to be qualified. Other files are doing similar cleanup, so these renames are probably part of a wider sweep I should finish consistently.

For testing, the first bar is that the project compiles. After that, the wheel test should confirm that with no mapped modifier the event is left unhandled, and with a mapped modifier the notches still apply. The pick tests should cover both the water-plane and the terrain branches and check that they return a non-null reply at the cursor. A selection around a picked point should still return a non-null result, so brush and selection edits keep landing where they did before.